On a device whose locale writes decimals with a comma, such as German, the closest-road-section lookup breaks. The location's latitude and longitude go into the SQL with commas, so the query is wrong. It should return the same section whatever the locale.

The query behind ClosestRoadSectionIdQuerySql builds its SQL text by calling string.Format with the location's latitude and longitude, using ABS of the post town's coordinate minus the location's. string.Format uses the current culture. Under de-DE, 35.5754 is written as "35,5754", and inside SQL that comma reads as a separator, so the offsets come out wrong or the statement is malformed. The fix is to format those two ABS expressions with CultureInfo.InvariantCulture. Parameterising the query would also work, but the surrounding code writes the numbers straight into the text, and switching the format provider keeps to that style. The static map URL builder formats its center and markers coordinates the same way, so it needs the invariant culture too.

In the existing test for this query, I plan to add a case that switches CultureInfo.CurrentCulture to de-DE. Under that culture, the lookup at (35.5754, 139.7213) should still return section 2. The original culture must be restored in a finally block so that other tests don't inherit the comma locale.